The CSV parser in the IO systems code is hard to follow because its two cursor variables are named index1 and index2. Nothing says which one marks where a field begins and which one walks forward to where it ends. Anyone reviewing the quoted-field handling, the doubled-quote escaping or the end-of-line checks has to reconstruct that from the arithmetic. I want the parsing loop to read clearly, with the cursors named for what they track. The parser's behaviour must stay exactly as it is, because existing callers rely on its output.

The parser keeps two integer cursors over csvString. The first starts each field: it skips leading spaces and tabs, and after each field it is set to one past the second cursor. The second cursor scans forward. For a quoted field it jumps between quote characters with IndexOf and steps over doubled quotes. For an unquoted field it walks to the next comma or newline. Afterwards it decides whether the row has ended, by checking for the end of text or for a newline character. So the first cursor is really the field start and the second is the field end, or more exactly the delimiter position. The names index1 and index2 say none of this.

This is a naming problem, not a logic problem. I am renaming index1 to fieldStart and index2 to fieldEnd everywhere they appear. That covers the declarations, the whitespace skip, the quote scan, both Substring calls, the trailing-garbage skip, the row-end test and the step to the next field. I considered names like start and cursor, or stating outright that the second one points at the delimiter. fieldEnd matches how the Substring calls already use it: fieldEnd minus fieldStart for an unquoted field, and plus one for a quoted field where it sits on the closing quote. It also reads naturally next to fieldStart. I am keeping the existing comments and not restructuring anything, so the change stays easy to review.

Because the rename touches many lines, I need to check that no expression gets rewritten in a different form. A few need particular care. The unclosed-quote branch appends a quote to csvString and sets fieldEnd to csvString.Length - 1. The doubled-quote check tests fieldEnd + 1 == csvString.Length before indexing csvString[fieldEnd + 1]. The row-end test checks fieldEnd >= csvString.Length before indexing csvString[fieldEnd]. Each of these must keep exactly the same operators and offsets. The semantics depend on them: a final line without a trailing newline is still added, and a \r is removed by TrimEnd on unquoted fields and by the trailing-junk skip on quoted fields.

The edge cases are the same as today. An empty input, or one that is only whitespace, leaves fieldStart at the length. The unquoted branch then produces an empty data value and the row-end check ends the loop. A quoted field followed by junk before the comma drops the junk. Consecutive commas give empty fields. Whatever the code does with these today, it will still do, because only identifiers change.

There is nothing else to change. Both variables are locals, so no other member or file refers to them. The part of the method between the field extraction and line.Add is untouched, and I should quickly check that it does not use either old name. Otherwise the build would catch the leftover reference anyway.

For tests, I want a small characterization suite that pins down the current output. It should cover a plain row, a quoted field with an embedded comma, the "a""b" to a"b unescaping, an unclosed quote running to the end of the text, trailing junk after a closing quote, CRLF line endings, a last line without a newline, and leading whitespace before a quoted field. The same suite passing before and after the rename is the real check that behaviour is preserved.